The editor's form test only checks that the main window opens with its device control, property grid and menus. Nothing confirms that each kind in the Add menu can be placed in a level. A broken entry could slip through unnoticed, so the test should cover every Add-menu kind.

Today the form test asserts that the GraphicsDeviceControl is the renderer's, that the PropertyGrid is visible, and that the top menu reads File, Add, Edit, Shape, then closes the form. No Add-menu entry is ever clicked. I want to go through the Add dropdown with the test's existing FindItem and Click helpers, clicking each item by its Name, so the test follows the menu as it is rather than a hard-coded list. Then I assert that the count of dropdown items equals the level's selectables plus its Drafts.

Counting drafts matters because some kinds probably end up as drafts before they become elements. The equality holds if every click makes exactly one object, and none of them makes two or zero. Each dropdown item also has to carry a Name that Click can resolve. I still need to check that a frame updates and draws everything that was added, as my comment in the test says.